The admin Manage Practice screens in the Windows client are not connected to the server. The practice list and its search always come back empty. Deleting a practice only reloads that empty list. The Add Practice form offers no countries, and saving it sends nothing. An administrator therefore cannot see, find, add or remove practices from the desktop app.

These screens should use the server's practice endpoints for listing, searching, saving and deleting unapproved practices, and load the country list from the server. A test should confirm the whole round trip against a running backend.

Today `listManagePractice` and `SearchReferralVat` in the manage view model each start from an empty `List<PracticeModel>`. Their `if (finalList.Count > 0)` mapping never runs, so the grid stays blank. `DeleteManagePractice` only calls the reloader. `BindCountry` returns a fresh `ListCommonIdModel`, and the save lambda fills `practiceModel` without sending it. I'll have each path call `APIHelper` with the existing routes. The list and the search use `GET_PRACTICE_LIST`, and the search passes `searchText` as a query object. Delete calls `DELETE_UNAPPROVED_PRACTICE` with `id` and then reloads. Save posts to `SAVE_PRACTICE` and returns to the manage view. Countries come from `CommonResource.BindAllCountry()`, with a fallback to an empty list if it returns null. I'm reusing the shared helpers rather than writing a separate client, so routing and the WINFORM source identifier stay the same as on the other admin screens. The partial view also needs to run `LoadedCommand` when it loads.

The test signs in as the admin and checks that "United States" is in `Countrylist`. It saves a practice whose name has a random suffix, so runs don't clash. It then reads `ManagePractices` from a new manage view model. That class is internal to the program, so the test has to find it by name through reflection and create it with non-public access allowed.

The test should check that the saved practice appears exactly once. It should check that the tile's address is "1 Hill Rd " when `Address2` is empty, which is probably the two address lines joined by a space. A search on the first 12 characters of the name should return that same ID, which shows that partial matching reaches the server. Finally, the test deletes through the endpoint directly, because `DeleteManagePractice` is private and drives the loader, and it asserts that the practice no longer appears in the list.